The concurrency-checked update filters on only the first primary-key column. For an entity with a composite key, it can therefore match and overwrite sibling rows that share that first key value. The update should match every key column, so that it only ever changes the entity's own row.

Right now the filter in ConcurrencyUpdateExtensions reads a single value from primaryKeyColumnDescriptor and compares that one member. It then ANDs that test with the concurrency-stamp check. For a table like Pair, keyed on Left and Right, updating (1,2) also hits (1,1) whenever the stamps match. The soft-delete helper has the same single-column fault, and so does the update-and-read-back helper. All three build the same one-key equality by hand. I'll add one shared helper that ANDs an equality over every IsPrimaryKey column of the EntityDescriptor and use it in all three places. Patching each site to loop separately would repeat the same code three times.

Aggregate throws when there is no key column. In this method the descriptor is probably checked earlier, which needs a look. The stamp half of the filter stays as it is. Tests should insert Pair (1,1) and (1,2). UpdateConcurrent on (1,2) should return 1 and leave the Label of (1,1) unchanged.